Every view builder that creates a UI prefab repeats the same two steps: create the prefab, then add a RectTransform. Popup builders also add a UIPopup. This boilerplate is copied across many files, so it is easy to forget a piece. It should be expressed once and reused, so each builder states only what makes it different.

In this file, FacilityItem, BuildItem and NewBuildItem each call Engine.Prefab with a name and then Add<RectTransform> on the result. Only after that do they attach their own component and child widgets. The same pair appears in many other view classes. Popups repeat a three-step pattern that also adds a UIPopup. I'm putting a UiPrefab helper in Build that does the prefab-plus-RectTransform step, and a Popup helper that calls UiPrefab and then adds UIPopup. That keeps the two ideas layered.

Here the replacement is mechanical: each pair becomes one UiPrefab call. None of these three builders is a popup, so they don't use Popup. The order of component additions stays the same. The RectTransform is still in place before NewFacilityItem, LvUpBuildItem or NewBuildItem is added, so behaviour should not change. The other view files get the same swap. A test should check that each built prefab still has a RectTransform, and that popups still have a UIPopup alongside their specific component.